The rounded button silently falls back to hard-coded orange and white whenever the theme colours "color_accent" or "color_text-white" cannot be found. This hides a misconfigured or missing theme. The button should take its colours straight from the application's resources, so a missing or wrong entry shows up at once instead of drawing a plausible-looking button.

Today ApplyType gets its colours through a small helper, Resource. The helper checks that Application.Current exists, looks up the key, and checks that the value is a Color. If any of those checks fails it returns a fallback, Color.Orange for the accent and Color.White for text. As a result, a typo in a key, a theme dictionary that never got merged, or a value of the wrong type all produce a button that looks fine but is off-theme. Nothing reports the problem. I want to drop the helper and read Application.Current.Resources["color_accent"] and ["color_text-white"] with a direct cast to Color.

The cost is that failures become hard. A null Application.Current throws a null reference error. A missing key throws a key-not-found error. A non-Color value throws a cast error. So I still need to check every place the button can be built before the application's resources are loaded, probably including test setup, and make sure both keys are defined as Color there. A test should build the button as Primary and as the other type. For Primary it should assert that BorderColor and BackgroundColor equal the accent resource. For the other type, BorderColor should be the white resource and the background Transparent. In both cases TextColor should be the white resource.